Several test methods in the OfferTests class break the naming rule the rest of the suite follows. Their names use underscores to separate phrases, as in CashPackOffer_AddsItsCoins_OnlyWhenPaid, while the convention is a plain run of capitalised words with no underscores. This trips the naming analysis and makes the file read unevenly next to the other tests. The tests should be renamed to the underscore-free form. What each test checks, and how it is arranged, should stay exactly as it is.

Six test methods in OfferTests use underscores to split their names into phrases. They cover CreateItems, the cash pack offer, the paid car offer, SetItemLayout, the rotation behaviour and the paid special offer. The problem is only in the names. Each name already spells out the behaviour it checks, so the fix is to drop the underscores and keep every word in order. For example, PaidCarOffer_UnlocksItsCar becomes PaidCarOfferUnlocksItsCar. The bodies stay untouched: the MakeMenu and Offer calls, the resets of SpecialOffserScroll.hasInit and the assertions all remain as they are.

I could shorten or reword the names while I am touching them, but that would mix a style fix with a content change. It would also make the rename harder to review. A straight concatenation keeps each test easy to recognise in test-runner output and history. Some of the new names are long, but they are still readable because each word starts with a capital.

A few things still need checking. These names are probably not used anywhere else, but any test filters or scripts that select tests by name should be looked at, since a renamed test would quietly fall out of such a filter. Alongside this, the Main class gains a call to PPAdder.GetSington() during initialisation, which presumably supports lives-related tests elsewhere. It does not touch the naming work here. The renamed tests need no new assertions. Running them with the same outcome as before is the evidence that only their names changed.